The style update code for point and sheet elements no longer matches the graphics library's style kinds. It still asks the style collection for point and sheet styles using the old kind names, which the current library probably names differently. Because of this, the project does not build against that library. Point and sheet elements should go on picking up their named styles exactly as they do now.

In this switch over GraphType, the Point case reads the CPTGPoint construction data and asks doc.Settings.DrawingSettings.StyleCollection.GetStyle for the style named by tgpoint.StyleName. It passes StyleType.Point and casts the result to CPStylePointStyle. The Sheet case does the same with StyleType.Sheet and CPStyleSheetStyle. The StyleType enum now probably calls these kinds PointStyle and SheetStyle, so both lookups have to move to those names. I could add a local alias or a wrapper that maps the old names. I would rather use the library's names directly, so that every caller reads the same way and no extra mapping layer can drift out of step.

The same rename touches every GetStyle and GetCurrentStyle call across the project: the COGO point creation, georeferencing, the conversion code, the TGPoint import and the sheet style property that looks up StyleName. The GraphDocType.TGPoint lookup of existing point document names also needs a look, since that kind probably changed too. A test should check that a point and a sheet element each still resolve the style named in their construction data, and that the casts to CPStylePointStyle and CPStyleSheetStyle succeed.